The atlas generator no longer builds against the reorganised shared library. Its helpers now sit in the AlvoZo.Shared.Classes namespace, and the alpha-inspection helper is under a different class name. These texture files need to point at the new locations so the project compiles again and atlas generation keeps working.

This texture file imports Shared.Classes. It calls Tools.GetImageAlphaInformation to find out whether an image has alpha pixels and whether that alpha is only alpha-test. It also passes 90L as the quality argument to ImageProcessing.SaveImage when it saves a resized copy. After the shared code moved, these references no longer resolve. The helpers now live in AlvoZo.Shared.Classes, and the alpha method belongs to PANOTools. The SaveImage used here probably takes an int quality now, so I pass 90. The quality value stays 90, as the comment says.

I could add a second using alias to bridge the old names. I would rather point straight at the real namespace and class, because a neighbouring file imports PANOTools statically too. The other files also need their usings trimmed or moved. PixelFormat and TextureObjectUsage move into Shared.Constants. One file fully qualifies AlvoZo.Shared.Classes.FuncIn to avoid ambiguity. A test should confirm that HasAlphaPixel and HasOnlyAlphaTestPixel come out the same as before for images with and without alpha.